The recharge/payment code still writes its log output through the old `DrareriaLogger` name. The rest of the codebase is moving to `CoraLogger`, so these call sites are inconsistent with it. Leaving them as they are keeps a dependency on a name that is on its way out, and it splits where payment-flow diagnostics end up.

I want every logging call in the recharge view model and the recharge dialog launcher to go through `CoraLogger` instead. The same levels, messages and timing must be kept, so existing log reading and support workflows keep working. Payment behaviour must not change.

The recharge view model is a partial class, and its parts log through static `DrareriaLogger` calls at several points. `LogInfo`, `LogWarning`, `LogError` and `LogDebug` cover the browser-closed handler, reopening the payment page, `ContinueWaitingAfterBrowserClosed`, and closing the payment browser window. They also cover order creation, the payment-pending timeout path and `Activate`/`Deactivate`. `RechargeDialogLauncher` logs a warning the same way. Most messages are built from `StringTable.Get` lookups joined with values like `CurrentOrderId`, `_currentBrowserWindowId` or `ex.Message`. I treat those as opaque and keep them exactly as they are. The need is simply that the logger type is now `CoraLogger`, and these call sites still point at the old one.

The simplest approach is a straight swap of the type name at each call. Level method names and arguments stay identical. I could add a local wrapper or alias inside `RechargeViewModel` so future renames touch one spot. But the code calls the logger statically everywhere, with no injected instance, so a per-class indirection would just be inconsistent. A `using` alias would also hide which logger is really in use. Direct calls match how the rest of the code is written. I also have to check that `CoraLogger` exposes the same four level methods with the same single-string signatures. The calls depend on that, and I still need to confirm it in the logger's definition.

There are a few edge cases, and the main one is making sure nothing else in these methods changes along with the swap. One example is the ordering in the close-browser path, where `_ignoreNextBrowserClosedEvent` is set before `CloseBrowser`, then the log line, then the try/catch. Another is the early return when `paymentUrl` is blank, which must still log its warning before returning. The catch blocks must keep logging only `ex.Message`. Since the interpolated strings in the order-creation part carry fixed prefixes like `[Legacy支付前端原因]` and `OperationLogPrefix`, log filters keyed on those prefixes should keep matching. After the change, I'll search the whole project for any remaining `DrareriaLogger` references, because the build will break wherever the old type is gone.

There is little behaviour for a test to pin down. A useful check is that every call site compiles against `CoraLogger` and that no `DrareriaLogger` references remain. If the logger can take a test sink, it is also worth confirming that a browser-closed event or a failed payment-page open still produces an entry at the same level as before.